RunDeviceCheck fails where WPF is not available, such as in the engine test harness. The reason is that the method calls the WPF message box directly. The device check should run and pick its fallback device without WPF. The warning should still appear when WPF is present.

Today RunDeviceCheck builds a report about uncertified devices and calls MessageBox.Show inline with MessageBoxButton.OK and MessageBoxImage.Warning. After that it falls back to all GPUs or the CPU. Because the WPF types are referenced in the method body, the JIT has to resolve them as soon as RunDeviceCheck is compiled. Where the WPF assemblies are missing, that fails before the try block begins, so the catch that logs "Failed to run device check" never gets to help.

I'll move the MessageBox call into a separate private static ShowWarning(string). The JIT then resolves WPF only when a warning is actually shown, and the text, title and buttons stay exactly as they are now. I am not adding a non-WPF UI abstraction, because this small split is enough.

One thing to check is that inlining does not pull WPF back into RunDeviceCheck. To be sure, I could mark ShowWarning with NoInlining. A test should call RunDeviceCheck in a WPF-less host and confirm that the device selection still happens.